When every hero is unlocked, the mirror boss picked for a level is named after the wrong hero. At stage 30 the boss should be the Beast's mirror, but the name table gives another hero's name. Boss names must match the hero the level actually chooses.

In the all-heroes branch (case 5), the code picks the mirror hero by level modulo the hero count and takes its name from a local totalName array. The array lists "EVIL ALADIN" first and "EVIL BEAST" last. The first and last slots look swapped against the hero index order: hero 0 should give "EVIL BEAST". Every level that lands on hero 0 or the last hero gets the other one's name. The Mermaid, Jack and Cat slots in between line up, so I leave them alone. I also leave the other cases' names, such as case 4's "EVIL ALADIN", untouched.

I'll swap the two entries in the array instead of remapping the index. The modulo selection and the evolution-to-form logic are correct, and only the table order is off. Changing the index math would spread the fix into code that works.

The test should start past the tutorials and unlock every hero through BuyNextHero. It then changes to stage 30, waits for loading to end, and runs a little over a second. Finally it reads the first boss from GetCurrentLevelBossList. Stage 30 is useful because 30 modulo the hero count picks hero 0. Hero 0's evolution 0 gives form 2, so the expected config name is exactly "EVIL BEAST 2". That checks both the name and the form suffix.